In the history grid, double-clicking a row whose reference holds several comma-separated IDs opens the row's linked files once for every ID that is not an email or letter, so the same documents open several times. Separately, when a letter cannot be loaded, the preview window still opens with nothing to show. Each link should open only once, and no preview should open when there is no letter file.

In the multi-reference branch, the handler splits RefNOs on commas and loops over the IDs. IDs containing "AE", "PLet" or "CLet" go to FormDocumentEmail.ShowPropertyEmail, which is correct per ID. Every other ID falls into the else branch, which re-reads the row's EventLinkData cell, splits it, and calls Program.OpenFile on each entry. That data belongs to the row, not to the ID, so with N such IDs every file opens N times. I'll keep a local flag so that branch runs at most once per double-click. Email IDs are still handled one by one. I prefer this to hoisting the file opening out of the loop, because that would open links even when every ID is an email.

In the single-reference else branch, the result of LoadLetter is passed straight to FormDocumentPreview.ShowPreview. LoadLetter probably returns an empty string on failure, so I'll keep the result and call ShowPreview only if it is not "". HideProgress still runs either way. A test should cover a row with two non-email IDs and check that each link opens once, plus a row where LoadLetter yields "" and check that no preview opens.